Many StandardDomain source files carry leftover using directives for namespaces they no longer touch, and some lack the JetBrains.Annotations import they need for annotation attributes. The import blocks should list only what each file actually uses, so they stay readable and warning-free.

This file imports the ModelMetaData namespace under DataObjectManagement, but nothing in it probably resolves to a type from there anymore, so the import is redundant. The file also needs JetBrains.Annotations in scope, most likely for attributes such as NotNull or CanBeNull on its members. I drop the dead import and add the annotations one at the top, ahead of System, matching how sibling files order it. The remaining imports stay as they are, including System.Resources, Exceptions and StandardDomain.

Deleting whole namespace imports is risky if an extension method or a type is reached only through them, so each removal still needs a compile check. It also needs a check for same-named types that could now resolve to a different namespace. The same cleanup runs across many StandardDomain files. No new test is needed. A clean build with no new warnings and an unchanged test suite show that behaviour is the same.